Pausing the game while a beat's input window is open breaks the beat. After resuming, the window never closes, so the unanswered beat is never spent. Pause and resume should be invisible to rhythm timing, so the window should close as usual after resume and consume the beat.

Pause calls StopAllCoroutines. That stops Beat_Start and also the Input_Permittion coroutine, which the beat loop starts with a bare StartCoroutine call. Resume_Coroutine only restarts the stored beat_coroutine enumerator, which carries on mid-beat. The input-window coroutine is lost, so Move_Permission probably stays true and the beat counter never moves for that beat. I could skip StopAllCoroutines and stop the beat coroutine alone. But the pause is meant to freeze everything, and that would let the window keep closing during a pause. Instead I'll keep the Input_Permittion enumerator in a field, just as beat_coroutine is kept, and restart it on resume when it is non-null. It then carries on from where it stopped, and if it has already run to completion, restarting it should be harmless. The comment in Pause needs updating to match.

The test should pause during an open window and resume. A short while later it should check that Move_Permission is false and that the Remain_Beat text has changed, which shows the beat was spent.